The binding for UAScheduleDelay's delayWithBuilderBlock: factory stores the native result in a temporary `ret` variable only to return it on the next line. Its return should be inlined into a single statement, matching the cleanup now going into sibling factory methods, with behaviour unchanged.

Today the method creates a block from builderBlock through Trampolines.SDActionArity1V18.CreateBlock and takes its address. Inside a try, it calls NativeHandle_objc_msgSend_NativeHandle with the "delayWithBuilderBlock:" selector, wraps the handle with Runtime.GetNSObject<UAScheduleDelay>, stores that in `ret`, and returns it. The finally block disposes the block. The local does nothing. The same assign-then-return pattern is being removed from the UAPadding, UAScheduleDeferredData and UAInAppMessageHTMLDisplayContent factories, so this one should follow.

Returning directly from inside the try is safe, because the finally still runs after the return value is computed. The block therefore stays alive for the whole native call and is disposed afterwards, as before. I keep the return expression exactly as it is. That means no `!` is added, since this method never had one and I don't want to change its nullability. Behaviour is identical, so the existing binding tests should keep passing, and a test that a returned UAScheduleDelay is non-null for a valid builder still holds.